The contents manager should keep building while animated GIF export for the photo slide is added to its namespace. The track-removal path's check for the all-music library view must still mean the media type from CalleVex.Media, so cover view updates behave as before.

When a track is removed, the code updates or removes the cover view item up front only under three conditions. MainWnd.CurrentMediaType must equal EMediaType.AllMusic, isDeleteAllPlaylist must be false, and the selected playlist's PlayListType must be EPlayListType.All. In that case it dispatches the update through Dispatcher.Invoke. The enum is named here by its short name. With new photo-slide code going into CalleVex.Widget.ContentsManager, that short name probably becomes ambiguous or stops resolving to the intended type, which would break the build.

I'll spell out CalleVex.Media.EMediaType at this comparison. That keeps the meaning explicit and leaves the condition's logic unchanged. I prefer this to a file-wide alias or renaming anything, because it touches the least code. Any other unqualified EMediaType uses in this file still need a look, since they may hit the same ambiguity.

A test should confirm that the project compiles. It should also confirm that, in the all-music view with the All playlist selected, removing a track without deleting it from every playlist still updates the cover view, and that playlist removals leave the cover view alone.